The retry loops in the LibUtils data-access code name their state inconsistently. Here the counter is `depth`, which reads like recursion depth rather than the number of attempts made. Elsewhere there are single letters such as `b`, `r` and `c`. Maintainers want the names to say what they mean and to match across classes, so the deadlock retry logic reads the same everywhere. Behaviour must stay exactly as it is.

This method wraps its stored-procedure call in a loop. The loop runs while `deadlock` is true and `depth` is below `FenveviaDatabase.MAX_SQL_RETRIES`. On a `SqlException` it passes `depth` by ref to `FenveviaDatabase.WaitAndRetry`, which probably increments it and sleeps. So `depth` is really a count of attempts, and the name hides that. I am renaming it to `iRetryCount`, the name the other classes in this sweep are moving to. A readable name like `retries` was an option, but matching the prefixed style already used nearby (`sqlComm`, `m_bDetailsLoaded`) is what keeps the files consistent.

The rename must cover every use: the declaration, the while condition and the ref argument. Otherwise it won't compile. There is also a redundant `(int)0` cast on the `@County` parameter. The literal is already an int, so the same value and overload go through either way, and I'm dropping the cast while I'm here. `deadlock` and `sqlComm` already say what they are, so I leave them alone. There is no new behaviour to test. What a check should confirm is that the retry limit and the `WaitAndRetry` call behave as before, and that `@County` still arrives as integer zero.